When a match starts while another room is still waiting for players, the server fails to set up collision ignoring between rooms. A waiting room has no gates or ball yet, so starting a neighbouring match breaks and players from different rooms can collide. Starting a match should work no matter what state the other rooms are in. Players in rooms that are already set up must still ignore everyone from other rooms.

When a room starts, the server loops over `PlayersRegistry.rooms` and, for every room other than the current one, calls `Physics2D.IgnoreCollision` between its own objects and the other room's players, gates and ball. It assumes every other room already has `leftGate`, `rightGate` and `ball`. A room that has one player and is still waiting probably has none of these yet. Dereferencing them throws, and the rest of the setup for the starting room is skipped. The same can probably happen in other partial states, such as after a disconnect.

In the first loop, which ignores collisions with players of other rooms, I skip any other room whose `leftGate` is null and treat it as not set up. In the later loops, which go over the current room's `leftGate` and `rightGate` colliders, I only guard the call against the other room's `ball`. The ignore calls for that room's players still run, so a waiting player is still kept apart from this room's gates. I avoid a single blanket early `continue` there, because it would also drop those player ignores. A room that is set up later does its own pass over the existing rooms, so skipping partial rooms here probably loses nothing, but that is worth checking. The test should add a waiting room before a second match starts, then assert that players in different rooms ignore each other. It should also disconnect a player and start another match, to confirm that setup still works and the ignores are still in place.